The Reset script tracks whether its prompt is suppressed with a field called `temp`. The name says nothing about what it does, so readers have to trace Update and Cast to understand it. Give the field a name that states its purpose, with no change in behaviour.

In Reset, the bool `temp` is set to true in Cast after RoleMgr's Reset runs and the dialog and button are hidden. While to_transform stays within 0.1 of this object, Update returns early if the flag is set, so the prompt does not reappear. Once to_transform moves out of range, the else branch hides the dialog and button and clears the flag. The doc comment already describes this: the prompt stays hidden after Cast until to_transform leaves range. The name `temp` hides that meaning and suggests something throwaway. I'll rename it to `prompt_hidden`, which reads naturally in the `if` check and matches the existing comments.

This is purely a rename. The field is private, so its three uses are all in this class: the check in Update, the reset in the else branch, and the set in Cast. No other file needs to change. Because the field is not serialized, Unity scenes and prefabs are not affected. No new test is needed. If there are existing checks of the hide-after-Cast and re-show-after-leaving behaviour, they should still pass.